The virtualized stack layout in our collection view does not work yet. Visible rows never get a cell, so nothing is created, bound or positioned. Each layout pass also hides the last visible row. Inserting or removing cells in a section leaves the layout's item list and estimated total size stale. Every new cell is built from row 0's data instead of its own row. The stack should show each visible row's own cell at the right offset and follow inserts and removes.

Right now the layout pass walks the items, tracks `lastVisible`, and hands it to `RecycleItem`. That method hides the item after it, and then also hides `lastVisible` itself whenever it is marked visible. So the bottom (or right-hand) row of the viewport is thrown away on every pass, and the comment above the call describes that double recycle. `CreateCell` has an empty body, so a visible item never gets an element. `Insert` and `Remove` are also empty, so `_items` and `_estimatedSize` drift out of step with the section's cell count.

I am dropping the second half of `RecycleItem` so only the item after the last visible one is recycled, and trimming the comment to match. In `CreateCell`, I reuse an existing `Element` when there is one. Otherwise I ask `_host.InstantiateCell(index)`, which recycles or creates a cell, and bind it to its row with `HandleCell`. The section index comes from `DataProviderIndex`, falling back to 0 when there is no section. Then I measure the cell against the host's resolved size, make it absolutely positioned, and set `left` or `top` depending on `Orientation`. `Item` is probably a value type, so I write it back into `_items`. For this to give each row its own content, the provider's `CreateCell` has to take the index and call `CellForIndex(index)` rather than 0. The host passes `cellIndex` through, and the section's `InsertCells` and `RemoveCells` now forward to the layout's `Insert` and `Remove`.

`Insert` adds estimated items one at a time, each sized by `GetEstimatedItemSize(i)`, and adds size plus spacing to the stored total. `Remove` subtracts each removed item's stored size plus spacing before calling `RemoveRange`. It relies on the section having already clamped `count`. Tests should check four things: inserting then removing the same range leaves `_estimatedSize` unchanged; the last visible row is still visible after a pass; a created cell shows its own row's data; and horizontal stacks are placed by `left` while vertical ones use `top`.